The Changed event on the custom-title file watcher is declared with hand-written add and remove accessors that do a compare-exchange retry loop over a private backing delegate. This duplicates what an ordinary C# event already gives, and it makes the class harder to read and maintain. The event should be a plain field-like event, with the same subscription and firing behaviour as today.

Today CustomTitleFileWatcher keeps a private EventHandler field and exposes Changed through custom accessors. Each accessor reads the field, combines or removes the delegate, and loops on Interlocked.CompareExchange until no other thread has swapped it in between. The constructor subscribes an empty delegate straight to the field so that CallChanged can invoke it with no null check. A field-like event compiled by the C# compiler already produces add and remove accessors that are atomic in this same compare-exchange way, so the hand-written version adds nothing but code. I could keep the explicit accessors and just drop the comment, but that leaves the redundancy. Replacing it with a plain field-like event is clearer and behaves the same.

With the backing field gone, the constructor has to subscribe the empty delegate through Changed, and CallChanged has to invoke Changed directly. Inside the class a field-like event can be read and invoked like a field, so this compiles. The empty-handler pattern still works: as long as nobody removes that anonymous delegate, and outside callers cannot reach it, the event is never null when CallChanged runs. The Threading using may now be unused and needs a look. A test should subscribe a handler, trigger a file change, check that the handler runs once with the watcher as sender, and check that after unsubscribing it no longer runs.